The Engine base class can't drive a car yet. OverrideSpeed, OverrideSpeedKPH, ApplySpeedBostKPH, RefreshGears and OnStartAccelerating all throw NotImplementedException. Subclasses also have no shared routine for advancing speed each frame. Car engines need to set or boost speed directly, and they need to accelerate along the configured gear curve up to a top speed that can vary (for example with nitro or braking terrain). When not accelerating they should slow down by the brake force. Acceleration must resume from the current speed rather than from zero, so speed changes stay smooth.

Every speed operation on Engine throws right now, so nothing built on it can move. The fields are already in place: m_currentSpeed, m_maxSpeedKPH, m_zeroToMax, m_gearCurve and m_brakeForce, plus a KPH_TO_MS conversion. The overrides are straightforward. OverrideSpeed stores the speed, clamped at zero. The KPH variant converts its argument, and the boost adds the converted amount to the current speed. The real question is how to follow the gear curve over time. The curve maps a time fraction to a speed fraction. If I kept only speed, I couldn't tell where on the curve the car is after a boost or a brake. So I'll keep a gear time, m_gearTime, in seconds along the zero-to-max span.

RefreshGears has to invert the curve: given the current speed fraction, find the time at which the curve reaches it. An AnimationCurve has no inverse, so I sample it at a fixed step, 50 samples, and take the first sample that reaches the fraction. That is coarse but monotonic enough for a gear curve, and cheap. A missing or empty curve falls back to linear. A zero max speed gives fraction zero.

For the per-frame step I'll add a protected UpdateSpeed that takes a per-call max speed and an accel factor. That way CarEngine can raise the cap for nitro, lower it on dirt, and scale acceleration while steering or drifting, without the base class knowing about any of that. While accelerating below the cap, gear time advances by delta times factor, clamped to zero-to-max. The target comes from the curve against the base max speed, and speed takes the larger of current and target, capped. Otherwise speed drops by the brake force. If the car is accelerating but over the cap, it brakes down to the cap and no further; if it isn't accelerating, it brakes down to zero. Gear time is re-derived only when coasting, so a later press resumes from the right spot. A zero m_zeroToMax evaluates the curve at 1.

OnStartAccelerating becomes an empty virtual hook for richer engines. Tests should pin down several things: speed never goes negative; RefreshGears on a linear curve at half speed gives half of zero-to-max; accelerating never exceeds the passed cap; an over-cap car settles at the cap rather than at zero; and accelerating from a boosted speed never drops below it.